When deep tracing (leak detection with stack traces) is switched on partway through a run, the allocation tracker fails on entries recorded earlier, which have no stack trace. Leak reporting and double-allocation reporting should keep working for those entries and should tell the user to turn on deep tracing.

At shutdown the leak report loops over _traces and builds each message from DebugUtil.GetStackTrace(pair.Value.stackTrace). When a pointer is allocated a second time, the code checks only NativeLeakDetection.Mode and takes the stack-trace path whenever the mode is EnabledWithStackTrace. But the mode can change at runtime, so an AllocationEntry made before the switch has a null stackTrace. The mode check alone cannot tell whether a given entry has a trace, so both places pass a null trace on.

I won't backfill traces or clear _traces when the mode changes. Instead I check each entry itself. In the leak loop, a null stackTrace logs the plain "Turn on deep tracing to find location!" message and skips to the next entry, so the file and line lookup never runs. In the double-allocation branch I widen the condition so that a null alloc.stackTrace takes the existing plain-message path. Tests should allocate with tracing off, turn on EnabledWithStackTrace, and then cover two cases: leaking the block, and allocating over the same pointer. Each should log the plain error and throw nothing.